The login screen has three faults. Starting the app blocks while the remote version file downloads, because the update check waits synchronously, and an unreachable update host stalls startup before the failure is logged. When a newer version is found, the download page is opened without waiting, so the app can exit before the browser launches. On a QA tenant a successful sign-in strips "QA_" from the Username field itself, so a retry then fails the prefix check. The update check should be asynchronous, the download page should open before exit, and the field should keep what the user typed.

The version check in LoginViewModel calls httpClient.GetStringAsync(...).Result. That blocks the calling thread until the tenant's version file downloads or fails. The method already awaits DisplayAlert further down, so the blocking call is an inconsistency, not a constraint. Awaiting the download fixes it, and the existing catch still handles HTTP and parse failures. Lower in the same path, Browser.OpenAsync is fired and forgotten, then Environment.Exit(0) runs at once, so the process can end before the browser is asked to open the link. Awaiting that call puts the exit after the launch.

The QA branch writes the stripped name back into this.Username. That is a bindable property, so the user sees "QA_dana" turn into "dana". After a failed login or a return to the screen, the next attempt no longer starts with "QA_" and gets the "cannot sign in to QA" alert. I'll copy the field into a local, check and strip the prefix on the copy, and pass that copy to Repo.LoadAccount. The comment should then say the prefix comes off what is sent, not off the field. One edge case: a null Username would throw on StartsWith, same as now. I'm not changing that here.

Once the update check stops blocking, the test for an unreachable host can no longer expect the "Failed to load remote version file" log entry as soon as StartApp returns. It has to wait for the entry. A QA test should check that Username still holds the prefixed value after login. Related view models such as CourseListViewModel probably need to cope with the account arriving after they are built. That part is worth checking alongside this work.